There are misspelled identifiers in the banking control code. The Excel file parameter in TraspasoComprob and ArchivoTexto is spelled "ArchExcl", and the string extension helper in ClassEstatica is spelled "Rigth" when it means "Right". These typos make the code harder to read and search. Please correct the spellings throughout so the names say what they mean, with no change in behavior.

TraspasoComprob and ArchivoTexto each take the workbook path as a parameter named ArchExcl. It is used once, passed to Subruti.RecuperaHojaExcel. Renaming it to ArchExcel only affects each method's body. Callers pass it by position, so they should not need edits. Any caller that uses a named argument would break, though, so I'll search for "ArchExcl:" to be sure.

The riskier rename is ClassEstatica.Rigth. It is a public static extension method on String, and it returns the last Largo characters, left-padding with spaces when the text is shorter than Largo. Renaming it to Right breaks every call site that still uses the old name. I know of one: the call that takes the last 5 characters of the sheet name to build Anno. The project probably has others, so I'll grep for "Rigth" across the solution and fix each one rather than keep an alias with the old spelling. The method body stays the same. A test should check that Right returns the tail of a long string and the space-padded result for a short one, and the project should compile with no remaining references to Rigth.